Code across the DrxUi and DrxDataManagers namespaces returns status codes from ResultStatus, but each area spells them its own way. This file uses SUCCESS, FAIL, NOT_FOUND and NOT_INITIALISED. Other files use OK/Failed, success/getData_unknown_failure, or kSucceeded/kInvalidParameters. Callers that compare results across modules cannot trust that they are naming the same outcome. The status vocabulary should settle on one shared k-prefixed set, with each old name mapped to the matching single value, so that success, failure and not-found read the same everywhere. This room dialog code should be brought into line without any change in behaviour.

This room dialog code returns ResultStatus values in several places. They appear in getDataFromDialog's caller path, getCurrentData, startSubdialog, the property-event handler, getSubDataArray, showDataInMainPage and the list-building code. It also compares the result of pRemovedSubAreasCategories.remove against success. All of these use the upper-case names SUCCESS, FAIL, NOT_FOUND and NOT_INITIALISED. Other data managers are being moved onto one common set of names: kOk, kFail, kNotFound, kNotSet, kInvalidInput and so on. For this file to keep compiling, and for its results to mean the same thing as everyone else's, its names have to follow.

The mapping here is mostly direct. SUCCESS becomes kOk and FAIL becomes kFail. The one case of NOT_FOUND becomes kNotFound, in showDataInMainPage when the areas resource manager cannot be obtained. NOT_INITIALISED needs more thought. It is returned when pArray is null, meaning the data has not been set up. Of the shared names, kNotSet fits that intent best, so I use it rather than folding it into kFail. That way a caller that distinguishes "not ready" from "broken" still can.

I could add aliases to the enum so the old names keep working. That would leave the mixed naming in place, though, and the whole point is one spelling per outcome. It is better to rename at each use and let the compiler point out any stragglers. Other files are doing the same thing, for example Failed to kFail and success to kOk. So this file should not keep its own dialect.

The comparison in the sub-area deletion loop deserves care. If remove does not return success for a non-contour sub-room, the code calls removeAt(i). The only change there is to compare against kOk instead of SUCCESS. The logic, including which branch runs, must stay exactly as it is. The early returns on a null resource manager, a null CurrentCell, missing options data, or a missing reduction property also keep their failure meaning under kFail.

Before building I need to check a few things in the enum's defining file. Every new name I use must exist there: kOk, kFail, kNotFound and kNotSet. I also need to grep the rest of the project for leftover SUCCESS, FAIL, NOT_FOUND and NOT_INITIALISED references. Callers that test for NOT_INITIALISED by value probably need to switch to kNotSet at the same time. I should also watch for code that relies on the numeric values of the enum, such as casts or serialised codes. If the underlying integers shift, that code could change meaning quietly.

For testing, I want a build with no references to the old names anywhere. Beyond that, a small check should cover showDataInMainPage. With a missing resource manager it should report kNotFound. With a null property array it should report kNotSet, and the normal path should give kOk. startSubdialog and the property-event handler should give kFail when the resource manager is absent. I also want a check that deleting sub-areas still keeps non-contour sub-rooms out of the deletion list as before.